A freshly created company file should be ready for everyday trading. A sale that posts to the receivables account 1-1200 and a bill that posts to the payables account 2-1400 should both save with no warnings. These accounts must already be linked as the file's receivables and payables control accounts, so a user never has to set the links up by hand first. Today nothing checks this. If new-file setup stops linking them, users would see warnings on their first transactions and nobody would notice until then. The outcome should be covered by a test.

The test class in Huxley.Services.Tests.Core already builds a new company file through the _file fixture. Its existing tests check facts about a fresh file, such as the licence state reported by ILicenceService. Nothing yet checks that the default chart of accounts is wired up for trading. When a sale or purchase is inserted, the event services return warnings through an out parameter. If the header account is not the linked receivables or payables account, that is probably one of the things they warn about. A new file should come with 1-1200 and 2-1400 linked. So a clean insert against those two accounts is the behaviour to pin down, seen from the outside.

I want this as an end-to-end test, not an assertion on the link settings themselves. The service-level result is what a user sees, and it stays valid however the links are stored. I'll make one service sale with a new customer, a 40 line to income 4-1000 and the Service layout property. I'll make one bill with a supplier and a 25 line to expense 6-1000. Both are dated 14 September 2026, and I look up every account with GetAccountByIdentifier. I'll assert that saleWarnings and billWarnings are both empty, and I'll put the assertions last so both inserts run before either check fails. The customer and supplier helpers on the fixture live in the Accounting test namespace. So this file also needs usings for that namespace, for the API accounting services, and for the entities and enums that give EventPropertyKeys, PropertyObject and SaleLayoutType.

Alongside this, several other test files still import VALNEVIK.Huxley.BusinessLayer.Core, and one also imports VALNEVIK.Huxley.DataAccessLayer, without needing them. I'll remove those unused usings while I'm in the test project. That tidying does not change how any of those tests behave.